The Double View card challenge does not work when its scene is built through our scene setup. Touches on the challenge never reach its cards. The cards themselves are not built correctly: they have no animation, no touch handling, no picture and no right-answer mark, and they cannot locate their canvas. The 3D letter prefabs under "Prefabs/Letters Numbers/letter_" are also not provided, so anything that asks for them gets nothing. The challenge needs to be playable end to end, with cards that animate, react to touch and show the mark only on a right answer, and the letters must render.

Today, for any "Challenge_" scene other than the explanation, the setup gives the root a RectTransform, a Canvas, a CanvasGroup and an AudioSource, and wires up a camera. The Dobble challenge gets extra image setup. A Canvas with no GraphicRaycaster never receives pointer events, so no challenge canvas takes touches. That is the first reason the cards are dead. I add the raycaster to every challenge root rather than only to the cards one. Other challenges with buttons probably have the same silent problem, and a raycaster on a canvas is cheap.

For Challenge_LIN_VIS_1_Cards, each card looks up its canvas by name, so I rename the root to "CanvasChallengeDoubleView". The existing cardPrefab reference is not usable, so I destroy it and build one from the "CardContainer" template. Its "Card" child gets an Animator that starts in "Card State.card_idle", and an EventTrigger that the card code probably fills in at runtime. The "CardImage" child gets an Image. The "Mark" child starts inactive, so it only appears after a right answer. I use DestroyImmediate because this runs during setup, not in a frame loop. I still need to check that the template and child names match what the card script expects.

The letters are asked for by path. In the prefab switch I match any path that starts with "Prefabs/Letters Numbers/letter_". I take the last segment as the template name and add a MeshRenderer so the model is drawn. Anything else still falls through to null.

A test should load the cards challenge and check three things: the root is named correctly and has a GraphicRaycaster; a card built from the prefab has an Animator in the idle state, an EventTrigger and an Image, with its Mark inactive; and asking for a letter path returns an object with a MeshRenderer.